Trim the test suite and the display manager back to a narrower scope. Several tests exercise write paths: applying clone and extend arrangements through CCD, rejecting an unavailable target, round-tripping a saved item through registry storage, writing and reading EC config, and locating a BIOS signature. These are to go. `DisplayManager` should also stop presenting itself as a disposable owner of its devices. Afterwards the remaining tests must still build and pass, and no unused imports or helpers should be left behind.

The CCD test class has two tests that call `SetCurrentDisplay`. One applies a clone of the LCD and HDMI targets, then an extend of DP and LCD, and checks the stub machine file for an `active` line. The other expects `Fail` when DVI is requested and checks that the single-LCD arrangement stays. A manager test writes an item through `RegistryDisplayStorage`, reads it back, lists keys and clears them. The BIOS test class has `ECWriteThenRead` and `SignatureIsFoundInTheBIOSArea`. All of these are in scope to remove.

Removing them leaves things dangling. In the CCD class, `Item` and `WithSource` exist only to build arguments for `SetCurrentDisplay`, so they go. `Target` stays because the earlier test still uses it. `using System.IO` served only the `File.ReadAllLines` check, so it goes too. In the manager test file, `System.Collections.Generic` was there for the `List<string>` in the storage test. The earlier test that checks that a failed `SetDisplayState` records nothing stays, so that file is not emptied. I need to confirm that `DisplayItemTests.Path` is still used somewhere once the storage test is gone. It probably is, in its own class.

On `DisplayManager`, `Dispose` loops over `devices`, disposes each one and clears the list. Dropping `IDisposable` lets `using System;` go as well, provided nothing else in the file needs that namespace. I need to check that. The bigger question is the callers. Any `using (DisplayManager ...)` block or explicit `Dispose()` call elsewhere will stop compiling, so I have to search the project for them. Devices themselves still look disposable, since `DisplayDeviceCCD` is used in a `using` block, so whoever creates a manager may still need a way to release the devices it holds. I want to look at how the devices get built and whether anything else frees them, not just assume it is handled.

I am not reworking the stub machine or the storage class. If they have write-side support that only these tests used, that can be looked at separately.

For verification, the suite should compile with no unused-using warnings where the analyzers report them. The remaining read-only tests should still pass: enumeration of all paths, current topology, and the BIOS capability queries that return zero. Nothing new needs pinning down. What matters is that every helper still referenced is still present, and that no caller depends on the manager being disposable.